The server configuration form does not work. Its service field is never given an instance, so opening the form fails before the platform list is filled, and importing a server file fails the same way. The form also still uses the old service calls and the old platform and server field names, with platform IDs treated as integers, while platforms are now identified by string IDs such as a serial number. The template link has no file to open. The form should list platforms by name, link and import servers under the chosen platform's string ID, and open the bundled template.

Right now `ServerConfigForm` declares `lsrvc` as an `ILocalService` and never assigns it. `ServerConfigForm_Load` awaits `lsrvc.wnLXDyhOwD()`, so it hits a null reference before the combo box gets any data. `SaveServerConfigAsync` has the same problem with `lsrvc.wJmRFYyR9uCj8y8NoZE()`. What those two methods return is unclear from their names. The other forms that hold `lsrvc` the same way, `PlatformListForm` and `PlatformEditForm`, get the same fix, so I follow their pattern: initialize the field inline with `new LocalService()`, and call the named `GetPlatformListAsync(false)` and `GetPlatServerListAsync(false)`.

The deeper issue is the entity shape. The form binds `DisplayMember` to "F_EnumName" and `ValueMember` to "F_ID". It builds `D_SrvServerConfig` with `F_ServerName` and compares `s.F_PlatformId.ToString() == platId`. It also fills `T_L_PlatSerDetail` with `int.Parse(platId)` and `s.F_ID`. Platforms are now keyed by a string `PlatformId` (the serial-number linking stores the serial as the ID) and named by `PlatName`. So every one of these references has to move: the combo binds "PlatName" and "PlatformId", and the detail filter compares `s.PlatformId == platId` directly. Each detail carries `PlatformId = platId` and `PlatServerId = s.PlatServerId`, and server names go through `ServerName`. The address, port and encryption fields keep their `F_` names.

Dropping `int.Parse` matters beyond naming. A serial-based ID need not be numeric, and the old code would throw `FormatException` for such a platform. Keeping the value as text end to end means `Convert.ToString(SelectedValue)` already yields the right key, so I'll rewrite the comment that promised an int parse downstream. One consequence is that matching stays an exact string comparison, with no numeric normalization. A stored "3" and a selected "03" do not match, and I accept that because the ID is the key as stored.

New servers built from the import also need to know their platform. I'll set `PlatformId = platId` on each new `T_L_PlatServer`, so they belong to the chosen platform rather than arriving unowned. The new-server filter stays as it is. An entry is new only if no stored server on any platform has the same address and port. The detail list still covers only servers already stored for the platform, not ones this import adds. The port still goes through `int.Parse`, so a non-numeric port keeps throwing `FormatException`, as the existing comment says.

The template link gets its `LinkData` in the constructor, combining `AppDomain.CurrentDomain.BaseDirectory` with `LocalResources.mt4ServerCfgTemplate`. The link-click handler probably opens `LinkData`, and I should confirm that it reads `Links[0].LinkData` and copes with a missing file. Elsewhere, the now-unused `CALTAVIA.Logger.ILog` and `CALTAVIA.Servicer.Service` usings go. I still need to check that `SaveServerConfigAsync` further down calls the service methods that take string platform IDs, the link and add-servers calls on the interface, and not anything expecting ints.

A test should pin down several things. Loading binds the combo so that `SelectedValue` is the platform's string `PlatformId` and the displayed text is `PlatName`. For a given platId, only stored servers whose `PlatformId` equals it exactly become details, each carrying that server's `PlatServerId`. An imported entry whose address and port match a server on another platform is not added. Every added server carries the chosen `PlatformId` and the imported `ServerName`. A non-numeric platform ID such as a serial goes through without an exception.